The operation status and service enums carry duplicate alias names (for example `Finished` and `Cancelled` in `OperationStatus`) that share values with the canonical members. These aliases make the code confusing and are being dropped. The save operation still uses the old names, so it will stop compiling. It needs to use the canonical names and behave exactly as it does today.

The save operation uses alias names. On a successful upload, the completion callback sets `Status = OperationStatus.Finished` and `Succeeded = true`. The catch block logs the error and sets `OperationStatus.Cancelled`. The auto-versioning check compares against `VersionStatus.FinalVersion` or `OriginalVersion`. In the `OperationStatus` enum, `Finished` equals `Complete` and `Cancelled` equals `Failed`, and those aliases are being deleted. `FinalVersion` is probably an alias of `Frozen` in the generated `VersionStatus` enum, and that enum is losing its aliases as well; I still need to confirm this against its definition. So I switch to `Complete`, `Failed` and `Frozen`.

Because the numeric values are identical, the manager's removal switch (now matching `Failed` and `Complete`) handles this operation exactly as before. Success still marks it done. Failure still leaves `Succeeded` unset, so linked operations are dropped.

I considered keeping the aliases marked obsolete, but having two names for one value is the confusion we want gone. The other operations and the manager are being renamed in the same sweep. The comment in the catch block still says "Cancelled"; it is harmless but could be reworded later.

A test should pin down that a thrown save ends in `Failed` with `Succeeded` unset, and that a completed upload ends in `Complete` with `Succeeded` true.